The fader and tween timer classes carry a second set of alias members: events like Elapsed and Completed, methods like Start, IsRunning and GetInterval, plus several short names whose meaning is unclear. Each just forwards to a primary member, so the API has two or more names for the same thing. These aliases should go, and every caller should use the primary names, with particle emission timing unchanged.

The emitter here wires EmitTimer through the alias surface. It subscribes EmitOverTime to Elapsed, checks IsRunning before scheduling a start, and starts with Start(EmitInterval * EmitCount). In the periodic handler it divides GetElapsed by GetInterval to count whole intervals, then restarts with the two-argument Start, carrying the remainder. EmitTimer is probably the fader type. On that type Elapsed forwards to Stopped, IsRunning to GetIsPlaying, GetInterval to GetDuration, and Start to Play or PlayFrom depending on how many arguments it gets. Once the aliases are deleted from the timer classes, this file stops compiling, so each call has to move to its target.

The fix is a straight rename to the exact member each alias wrapped. I don't keep the aliases as obsolete shims, because that would keep the duplicate API alive. Mapping Elapsed to Stopped matters most: subscribing the same handler through both names would fire it twice. The whole-interval arithmetic and the carried remainder stay the same. Only the source of the period changes from GetInterval to GetDuration, which returns the same value. Other callers, such as the animation player and the drawing emitter, need the same renames. Any remaining users of the removed names still need a search. A test should pin down that a burst fires on start, and that one periodic stop produces the expected particle count. It should also check that the remainder carries into the next period, and that scheduling is skipped while the timer is playing.